In the Space to Render panel, ticking several sources, such as the active viewport and a named view like "Kitchen", should give one render per ticked source. All results should show in the batch, each should go to history, and the status should count them all. Saving should not mean one dialog per image: a "Save All" button should write every result into a chosen folder, with a file name built from the source's name, and then report how many files it saved. Render history should also stay bounded, keeping the twelve newest renders with the newest first, so long sessions don't pile up thumbnails.

Today the tests treat a render as one result. The shared Render helper clicks "Render" and waits for a status starting with "1 renders complete". The Space to Render test reads only the last request the fake service got, compares only Batch(panel)[0].result, and expects exactly one item in _historyRow. That holds only while a click makes a single render. Once several ticked sources each produce their own render, the fixed "1" no longer works, and neither does "take the last request". The helper's wait would time out on "2 renders complete".

For the helper, I plan to read Batch(panel).Count before waiting and build the expected status prefix from it. This keeps one Render helper for every workflow, single or multi. I could pass an expected count from each caller, but the batch already knows how many items it holds, and counting it keeps existing single-source tests unchanged. The count has to be read after the click so that the batch is already filled for this run. I should check that the panel fills the batch before the status text changes; otherwise the count could be stale.

In the Space to Render test, I'll tick both "Active Viewport" and "Kitchen" and take the last two requests from Ui.Service.Renders. Every one of them must still go to the "space" route with the "image" field. The first must carry style_id 6, room_type_id 1 and furnishing_type_id 1, so the panel's field mapping stays pinned. The batch results, taken in order, should equal the service results in request order. That pins the ordering: the first ticked source pairs with the first request. The single "Save" still writes results[0], and the credits label still reads "30 credits".

The new "Save All" path needs its own check. The test answers the folder dialog with a fresh directory and waits for a status starting with "Saved 2 files". It then compares results[1] with the bytes of telnono_Kitchen.jpg. That fixes the naming scheme as a "telnono_" prefix plus the source name plus ".jpg", and shows that the second result is the Kitchen one. I still need to decide in the panel code how to clean source names that contain characters not allowed in file names. The test only uses a plain name, so that case is left to the implementation. The preview window title "TelnoNo  ·  Active Viewport" should be unchanged for the first thumbnail, and _historyRow should now hold two items.

The history limit is easiest to test directly rather than through thirteen full renders. I'll open a SketchToRenderPanel and call the non-public AddHistory method on WorkflowPanelBase by reflection, with a byte array and a label. This assumes the method has that name and signature, which the panel change has to provide. Each entry is a JPEG of a 1-pixel-high bitmap whose width equals its index, so thumbnail width tells the entries apart. After thirteen calls, the ImageView widths in _historyRow should run 13 down to 2. That one assertion covers the cap of twelve, the dropping of the oldest entry, and newest-first order.

Elsewhere, the base panel needs the loop over ticked sources, the per-source result labels, the Save All button and folder dialog, the "Saved N files" status, and trimming inside AddHistory. The edge case I'll keep in mind is a Save All with no results. It should probably do nothing and not claim to have saved anything.